The test helper that builds scene 0's Komunikacija leaves its sign-in/score service unset. The inspector normally wires one up on a child "GooglePlay" object. Tests that touch score submission or sign-in probably hit a null reference instead of behaving like the real scene. The helper should match the scene's setup.

NewKomunikacija creates an inactive Komunikacija and assigns its five textures (white, of the given size) before activating it, so Awake sees them the way it would from the inspector. It never sets saljiSkor. In the real scene that field points to a GPlaySkripta on a child object called "GooglePlay". Any test that reaches code using saljiSkor probably sees null. The host's Player.BuildScene0 builds scene 0 too, and I still need to check whether it wires this up the same way.

I'll create the child with the existing Child helper, parented under k.transform, add a GPlaySkripta to it, and assign it before SetActive(true), the same way as the textures. Keeping it on a child rather than on k itself matches the scene's hierarchy and the name code may look up. I'll also update the doc comment. A test should check that saljiSkor is non-null, sits on a child named "GooglePlay", and is already set when Awake runs.